Running a second intersect-clip rebuild over a tile zone undoes earlier work: tiles whose shape an earlier outline already cut go back to clean, as if they had never been reshaped. A later intersect clip that wholly contains a tile should leave that tile's dirty state as it was, so the earlier cuts stay in effect.

When a tile zone is rebuilt with clip outlines, each tile's relationship to a clip is sorted in a switch. Case 0, a tile wholly inside an intersect clip, sets tiles[i].IsDirty to false and continues, on the idea that an untouched tile can reuse the template mesh. That holds only on a first pass. A tile already cut by the room outline is dirty, and a later intersect clip that surrounds it wipes that flag, so it probably gets the template mesh back. The fix is to leave IsDirty alone in case 0 and just continue. Lying inside the clip means this clip does not reshape the tile, and whatever earlier clips did still stands. Other cases, such as the -1 branch that calls DeleteMe, stay as they are.

For the test I pave the room, then call SetTileZone and RebuildTileZoneStructure on its zone. I count the dirty tiles and assert the count is above zero. Then I rebuild with one square from -100 to 100 around the room and assert the dirty count is unchanged.